Render types and tap types across the UI code are passed around as bare integers such as 1, 2, 9, 11, 20 and 22. Nobody can tell what a number means without digging through the theme code, and a typo silently picks the wrong look. Every place that picks a render type should say by name which one it means, and behaviour should stay exactly the same.

In this file, both the top-level chooser window and each plugin's view are created with ViewCreate and a literal 1 as the render type. Elsewhere, 1 acts as the "default, not set" marker. NavBar checks for it to swap in the alpha bar, and other constructors swap it for a tree-browse or multi-page type. So 1 really means "default", but nothing in the code says so. I'll name these values in a RenderTypes enum. Each literal becomes a cast to int of the matching member, and the help button's -1 tap id gets a name too.

I'm keeping the int parameters on ViewCreate and ThemeElement rather than changing signatures to the enum. That keeps the change mechanical, and any callers or theme code I don't touch keep working. The risk is that an enum member gets the wrong underlying value. Every member has to match the old number exactly: Default 1, ListBrowse 2, TreeBrowse 5, ChooserItem 7, MultiPage 8, VertScrollListBrowse 9, VertScrollTreeView 10, HintBox 11, AlphaBar 19, ScrollContactLarge 20, ScrollContactSmall 21, HelpButton 22. A test should assert these values, so that theme lookups and the default-substitution checks behave as they did before.